The IfShared checks compare against bare 1 and 2 throughout the teacher and student screens. The meaning is that 1 is an excellent model essay (优秀范文) and 2 is a typical error (典型错误), but this lives only in scattered comments. Readers have to guess what the numbers mean, and the copies can drift apart. These checks should use named share states, with exactly the same behaviour as today.

In this file the shared-works filter picks excellent works with IfShared == 1 for condition "1" and typical errors with IfShared == 2 for condition "2". The annotation setup labels textBlock3 "优秀范文" or "典型错误" from the same two literals. Many other windows repeat the same pair of comparisons, and some carry comments explaining the numbers. That tells me the meaning is not written down anywhere that the compiler can check. I will use the ShareState enum with Acute and Poor members. I assume Acute = 1 and Poor = 2 and need to confirm that. I will cast to int at each comparison rather than change the type of IfShared. That type is probably tied to the stored entity, and changing it would spread much further.

Behaviour must not change. Values other than 1 and 2 still fall through to the existing not-shared handling. The enum's underlying values must match the old literals exactly. I want every IfShared comparison across the project converted in one pass. A test should check that Acute casts to 1 and Poor to 2, and that the filter and labels give the same results as before for 0, 1, 2 and unexpected values.